The daily "last played" check builds its date key with a needless leading `string.Empty` concatenation, and the same clutter appears in the related daily-bonus script. Please tidy it so the key is easier to read, without changing the stored value or the once-a-day behaviour.

In `Date`, `month`, `day` and `year` are already strings from `DateTime.Now...ToString()`. The comparison with `PlayerPrefs.GetString("LastPlayed")` and the matching `SetString` each prefix them with `(string.Empty + month)`. That prefix adds nothing: `month + day + year` is already plain string concatenation and gives exactly the same text. Dropping it is purely a readability fix. The key format stays identical, so values saved by earlier builds still compare equal. The "played today" branch and the `FreeAds` reset to 5 behave as before.

The same pattern sits in `DateTest`, in the yesterday checks, the today check and `TestToday`, so I'm cleaning those too. Both scripts must keep building the key in the same order or they stop agreeing. I should confirm that `ymonth`, `yday` and `yyear` are strings there as well. If any were numeric, removing the leading string would turn concatenation into addition. A quick test should check that a `LastPlayed` value written before the cleanup still matches today's key and is not overwritten on the next start.